When a menu has nothing to list, the categories page never comes back to life. The progress overlay stays up and the page stays disabled, so the user is stuck. An empty menu should still open normally and be usable. The card list should also show again once building finishes.

Updatecategories sets IsEnabled to false and shows GridProgress. It builds item cards only inside the branch where CountItemsSqlite.allitemsCount is nonzero. The only place that hides GridProgress and sets IsEnabled back to true sits at the end of that branch. So when the count is zero, the method returns with the spinner still showing and the page disabled. That fits menus with nothing to list opening to a dead page.

The fix is to move the cleanup out of the branch. Hiding the progress grid and re-enabling the page then happens on every path. I also set GridList.IsVisible to true there, because some other path probably hides the list, such as the subcategory view. I'd rather always restore it here than track who hid it. I still need to check whether an exception in the long card-building loop could skip this cleanup too.

A test should open a menu that has no items, for example a station with no main category. It should land on the Categories page with no errors. It should also add an item from a one-item menu and check that the item card is still shown afterwards.